The Open and Leave buttons on the corrupted chest battle screen are plain buttons, so they do not have the zoom behaviour that other zoomable UI elements have. They should behave like the other zoomable buttons. Their existing click handlers and event-button wiring must keep working.

Right now the CorruptedChestBattleHandler prefab builds its two buttons, "OpenChest" and "Leave", with SceneParts.MakeButton. That returns a Button directly, with the localization key and the handler's OpenChestButtonPressed and LeaveButtonPressed callbacks attached. The rest of the setup relies on having a Button. It wraps each one in an EventButton, sets "button" and "buttonText", and reads a TextMeshProUGUI from the button's object. So whatever I build instead still has to produce a Button on the same object and keep a TextMeshProUGUI there.

I'll build them with SceneParts.Zoomable<ZoomableInstance>, passing the same name, parent, key and callback, and then take the Button off the result with GetComponent<Button>(). That keeps every downstream line unchanged. I still need to check that Zoomable really adds a Button and a TextMeshProUGUI to the object it returns. If it doesn't, GetComponent gives back null and the EventButton setup breaks. A test should build the prefab, confirm both buttons are non-null with text, check that clicks still reach the handler methods, and check that the ZoomableInstance component is present.